The token service and the ClaimsPrincipal extension methods spell claim types out as long schema URI strings. These are easy to mistype and hard to read. Claim creation and claim lookup should use the standard framework names, so both sides stay consistent and readable.

The token builder adds three kinds of claim: a name identifier holding gamePlayerId, a name holding userId, and a role of "Administrator" or "Player" depending on userRole. Each claim type is a hand-typed URI string. The extension methods GetPlayerId and GetUserId read those claims back with FindFirst, again using literal URIs. A single typo on either side would make the lookup return null and Convert.ToInt32 yield 0, and nothing would flag it. The framework's ClaimTypes.NameIdentifier, ClaimTypes.Name and ClaimTypes.Role hold exactly these URIs, so switching to them is purely cosmetic at runtime.

I'm using the framework constants rather than a project-local constants class because role-based authorization and name lookups probably already key off ClaimTypes. The files may need a System.Security.Claims using directive if they lack one. A test should issue a token for each role and confirm the player id, user id and role round-trip unchanged.